Changing the set of visible channels on the channel list control sometimes leaves the wrong channels selected. The selection should keep exactly the channels the user had picked, trimmed only to those that remain visible, so users don't lose or gain channels unexpectedly.

The VisibleChannels setter replaces m_visibleChannels with the filtered new value and only afterwards trims the selection by intersecting it with this.SelectedChannels. The comment I'm adding reflects that the selection is held as list indices, so SelectedChannels probably maps them through m_visibleChannels. Reading it after the swap therefore turns the old indices into channels through the new list, which gives the wrong channels. My fix is to capture SelectedChannels into an array before m_visibleChannels is reassigned, and to intersect the new visible channels with that snapshot.

When m_visibleChannels is still null and ShowOnlyVisibleChannels is set, there is probably no meaningful prior list to read from. In that case I leave the snapshot null and fall back to the current read, so that path behaves as it does now. The toggleAllChannels logic is unchanged. A test should select some channels, change VisibleChannels to a list with a different order or subset, and check that the remaining selected channels are exactly the earlier ones that are still visible.